The ad search filter in the controllers compares the results of boolean `Contains` calls against `== true`. This is redundant noise that makes the query harder to read. It should be tidied up without changing which ads match a search.

The search builds a query over `context.Ads`. It keeps an ad when the upper-cased `Title`, `City` or `Category` contains the upper-cased `search_ad`. Each `Contains` already returns a plain bool, so appending `== true` does nothing except clutter the predicate. The same pattern runs across the controllers, for example `(Session["loggedIn"] != null) == true`. That pass also drops unused exception variables, explicit `ToList<Ad>()` type arguments and fully qualified names. This expression is one more spot in that cleanup.

I only strip the comparisons. I keep the `ToUpper` calls, the `||` chain and the `OrderByDescending(s => s.AdID)` ordering exactly as they are, so the query behaves the same. The generated SQL might differ slightly, but the results should not. A quick check would be a search term that matches only on city, one that matches only on category, and one with different casing. Each should still return the same ads, newest first.